With two devices per channel card, an odd number of DUT interfaces and heads (for example one of each) gives too few channel cards. A head then points at a card number that has no channel card or LO card entry. Every card that heads are assigned to should exist in the generated configuration.

Today numChannelCards is (numHeads + numDutIfs + 1) divided by numDevicesPerChannelCard whenever that value is not 1. That treats DUT interfaces and heads as one pool. The comment says only that integer division rounds down, giving (3+2+1)/2 = 3 cards for 3 heads, 2 DUT IFs and 2 per card. With 1 head, 1 DUT IF and 2 per card, the pooled formula gives 3/2 = 1 card. The head lands on card 2, so the configuration references a card that was never created.

I'll compute the count the way the assignment works: (numDutIfs + 1)/2 plus (numHeads + 1)/2, keeping the one-per-card branch as a plain sum. The 3-heads, 2-IF example still gives 3. This hardcodes pairs rather than dividing by numDevicesPerChannelCard. That matches the pairwise assignment, but whether other values can reach this branch still needs a look. The test should cover the 1,1,2 case: the head's ciuCard is "2", the channel card ids are 1 and 2, and there are two LO cards. The LO card count probably follows numChannelCards.